The fatigue assessment view model reads several things from a fatigue element that the element does not offer today. These include the element's position in its hot spot's list, the stress value read for it as a nullable number, a chosen weld joint category, and the hot spot it belongs to. It also reads an element's number both as a plain value and as the value as entered. Because of this the fatigue assessment screen cannot be built or used. The element needs to expose these values under the names the screen uses, without changing how the element is saved.

Today FatigueElement keeps its index in m_ElementIndex, its number in m_elementID, and the stress read for it in m_StressReadElementValue. The existing property over that stress value returns its Value. The nested ElementNumber exposes only a get/set wrapper over m_id.Value. The fatigue assessment view model reads the element under other names: an Id, a StressRatio that may be null, a WeldJointCategoryID, a Map back to its FatigueHotSpotDefinition, and a Details object with an ElementId and a UniqueId. It also wants a read-only Value and a nullable InputValue on the number. None of these exist, so those readers fail.

I want to hand on the values the element already keeps rather than copy them into new fields. Id reads and writes m_ElementIndex directly, and StressRatio returns Nvalue so that "not read yet" stays null. Copies would drift out of step with the originals. WeldJointCategoryID and Map are genuinely new state: a DataAttribute<int?> starting at null, and a settable back-reference. WeldingProperty just returns the element itself, since the screen treats the element as its own welding property. Every new property on FatigueElement itself gets JsonIgnore so the saved form does not change. For Map this also matters because serializing it would probably loop back through the hot spot's element list. Details builds a fresh wrapper on each read, so it must not hold state of its own.

Edge cases: UniqueId calls ToString on a nullable int, which gives an empty string while no number is entered. StressRatioDiscretizationFactor returns m_elementID.Value, and I still need to check what that type's Value does when the number is unset. Tests should pin these points down:
- setting ElementId through Details updates ElementID.Nvalue;
- Id round-trips to ElementIndex;
- StressRatio is null before a read-out;
- the serialized JSON of an element contains none of the new members.